In the RollaBingoGame unit tests, several names mislead. The number-call tests store the values returned by playernumberCall and comnumberCall in variables called "expected", although they hold actual results. Three calculateWinner tests carry names that do not match the outcome each one sets up, so a failing "player" test may really be checking a computer win or a draw. The names should match what each test does, so that failures are reported accurately.

In the tests for playernumberCall and comnumberCall, the results of calling the method with a and b go into expected1 and expected2. They are then checked against fixed outcomes: 7 should return true and 1 should return false. Those values are what the code under test returns, so calling them "expected" inverts the usual test wording and makes the condition that sets actual to false hard to read. I am renaming them to actual1 and actual2. The comparisons stay as they are: the result for a must be true and the result for b must be false. Only the names change.

The three calculateWinner tests have their names rotated. Reading each body against what it asserts, the method now named calculateWinnerTestplayer sets up a computer win. The one named calculateWinnerTestcom sets up a draw, and calculateWinnerTestdraw sets up a player win. I am renaming each method to match its body instead of moving the bodies, which would mean a larger, riskier edit for the same result. All three names stay unique after the rotation, so nothing collides. The test runner finds methods through their TestMethod attributes, which stay in place, so no other code should need to change. Test lists or run settings that refer to these names might exist and still need a look. None of the test logic changes.